If the gacha page is closed quickly, before its opening sequence finishes, the camera can switch off again partway through closing, so the disappear animation is not visible. Closing should always keep the camera on, however soon after opening it happens.

Open starts OpenSequence with StartCoroutine and keeps no handle to it. Close turns m_camera back on and plays the disappear clip. The existing comment says the camera must be visible while closing. The trouble is that OpenSequence probably still has a pending step that deactivates the camera. If the player closes before that step runs, the coroutine carries on, hides the camera again, and undoes what Close just did. I still need to check OpenSequence to confirm that step.

The direct fix is to store the coroutine in a field, m_openRoutine, and stop it in Close before turning the camera on. Another option is to add a "closing" flag that OpenSequence checks, but stopping the routine is simpler and also cancels any other leftover open steps. The null check covers Close being called before Open ever ran. Calling StopCoroutine on a routine that already finished is harmless. A test should open the page, close it at once, wait past the open sequence's delay, and assert the camera is still active.